The game-over screen keeps the stats of the round just played in a field called `hscore`, with a comment calling it "our static highscore". It is neither static nor a high score. It is the per-round `RoundStats` taken from `PlayerController.Instance.playerSave`, and it feeds the stage reached, the penalty score and the page weights. The misleading name makes it easy to confuse with the actual best-score value shown on the same screen. Please rename the field and fix the comments so they say what the data is. Behaviour must not change.

The controller holds one `RoundStats` field that `updateItems` fills from `PlayerController.Instance.playerSave` just before clearing that storage slot. After that the field is the only reference to the finished round's data. It is read in several places. The stage check against `PlayerController.Instance.RandomSeed` decides whether `AudioPlayer.Notifier.NotifyStage` fires and whether badges show. The score text subtracts `PenaltyScore` from an inventory count. The title shows `Stage`. The `PlayTransition` coroutine compares four `pageWeights` entries against thresholds, tweens the button labels, and counts the score back up when there is a penalty.

None of that is a high score, and the field is an instance field, not static. The screen also sets a separate best-score text, so a field named `hscore` sitting next to it invites exactly the wrong reading. Someone changing the best-score logic could easily reach for this field. The problem is purely one of naming and comments.

I'm renaming it to `roundStats`, which matches its type and says where it comes from. I considered `playerSave` to mirror the source property, but that describes storage rather than contents. Once the value is copied and the slot is nulled, the field is the round's stats, not a save. I'm also rewriting the declaration comment and the one at the assignment, and updating the comment warning that `updateItems` must run before the coroutine, since that comment names the field.

Every use has to move together. That covers the `Stage` check and the `NotifyStage` argument, the score text and the title, the four `pageWeights` comparisons, the four `StartTween` calls with their `(int)` casts, and the `PenaltyScore` check and tween. The field is private, so nothing outside the class can be referring to it. Still, a quick search of the project for `hscore` is worthwhile in case a reflection lookup or a serialized name relies on it. The field has no serialization attribute and is private, so Unity probably doesn't serialize it and no scene data should depend on the name.

I'm keeping everything else exactly as it is: the conditions, the casts and the ordering. The existing comments flag real hazards. The uint-to-int cast can go negative above int.MaxValue, the coroutine throws if the score text has no `FXPlayer`, and the coroutine uses the field without a null check. Fixing any of those is a separate change, and mixing it into a rename would hide behaviour changes inside a mechanical edit. I'm only touching the comments that name the field.

For verification, there is no behaviour to pin down beyond "unchanged". The project should compile with no remaining `hscore` references. A play-through to game over should show the same title stage, score, penalty count-up, button label tweens and badge decision as before. An existing test covering the game-over flow, if there is one, should pass untouched.